AutoFindHub always shells out to the Windows VirtualHere client, so hub auto-discovery fails on Linux hosts. On Linux it should call the installed VirtualHere client for the machine's architecture and report success when that client answers "ok". Behaviour on Windows should not change.

Right now AutoFindHub formats a vhui64.exe AUTOFIND command that writes its result to usbout.txt under appPath. It runs that through RunCmd and then calls checkIsSuccess("ok"). The comment even admits it does this on every platform, which means Linux never reaches a working client. The class probably already has a Linux path for other operations, because RunCmdLinux exists and Program exposes isWindows and osArch. So I'll follow that pattern rather than invent a new abstraction. I'll keep the Windows branch exactly as it is, guarded by Program.isWindows.

On Linux I'll call /usr/sbin/vhclient with Program.osArch appended and read its stdout directly. I won't use the -r output file there, because I can't assume checkIsSuccess reads anything a Linux run would produce. I'll compare the output case-insensitively after trimming, since trailing newlines are likely. One edge case is RunCmdLinux returning null output, which would throw; that still needs a look. A test should pin down that "OK\n" counts as success, that other output counts as failure, and that the Windows command string stays the same.